In the branch transfer issue confirmation flow, the local variables carry unclear names. The transaction order number returned by InsertUpdateTransaction is held in a variable called WYId, and the serialized request payload is called vsJson. Neither name says what the value is, which makes this code harder to read and to compare with the sibling shipment and receipt confirmation flows. Rename them to descriptive names that match those flows. Behaviour must stay exactly the same.

Right now the confirm branch transfer issue path builds a transaction and passes it to transactionsManager.InsertUpdateTransaction. It stores the returned string in WYId and treats a non-empty value as success. That value is written to BCIShipment.TransactionOrderNo and later to the response's TransactionOrderNo, so it is clearly the transaction order number. WYId is an unclear name that hides this. The request is also turned into a JObject, ApplicationData and TransactionData are stripped out, and the result is serialized into vsJson, which is then fire-and-forgotten to the BDE URL. The "vs" prefix adds nothing.

I'll rename WYId to transactionOrderNo and vsJson to json. These match the names I'm using in the shipment, receipt and branch transfer receipt confirmations, which currently use transactionId, trsnOrderNo and NewApplicationJsonObject/application. Once they agree, the flows read the same side by side. I'm not going further, for example pulling a shared helper out of these near-identical blocks. That would change structure across several files and make this cleanup harder to review.

This is purely local renaming inside one method. Every use of WYId has to change together: the empty-string check, the assignment to BCIShipment.TransactionOrderNo, and the assignment to the response. The same goes for the use of vsJson in the FireAndForget call. I also need to check that no other local in that scope is already named json or transactionOrderNo. The serialized payload, the URL lookup and the rethrowing catch stay exactly as they are, so existing tests should pass unchanged. A test only needs to confirm that the response's TransactionOrderNo still equals the value InsertUpdateTransaction returns.